The evaluation-submit action records a hospital and doctor rating for whatever recipe, visit, patient and card IDs arrive in the form. A user can therefore rate visits that belong to patients outside their own account, or visits that are not due for rating. Submissions should be accepted only when the visit appears in the evaluation list of one of the current account's bound patients. All other submissions should be rejected with a failure message.

Today the action reads patientid, recpid, docid, hid and cardid from Request.Form and passes them straight to clsCtl_Common.m_lngAddHjalririaAndDoctorEvaluation. Nothing ties them to the signed-in account. The fix is to check ownership before writing. I take accountId from the cookie and load the bound patients with clsCtl_PatientManager.m_lngGetBindPatientList. For each patient's virtualpersonalid_vchr I fetch the pending list with clsCtl_Evaluation.m_lngGetDoctorEvaluationList. I accept only if some row matches all four values: recipe, hjalririaid, patient ID and card ID. Reusing the same list the user is shown means I don't have to write a new ownership query.

If there are no bound patients, if dtPatients is null, or if no returned list has a matching row. In those cases the request fails with result 0 and "评价失败" and returns early. A missing accountId cookie would throw on .Value; that probably needs a look. Tests should cover a matching visit, a visit from another account, and a mismatched card ID.